When the active scene switches without a new load event firing for it, such as the initial scene or a scene that becomes active after an additive load, the DataManager may never set up that scene's per-scene and per-user data tables. Scene data should be available for whatever scene is active.

Right now the constructor subscribes only to SceneManager.sceneLoaded and sceneUnloaded. OnSceneLoaded does the setup: for the scene passed in, it makes sure m_SceneDataDictionary and m_UserDataDictionary have a Hashtable under the scene's name. A scene that becomes active without going through sceneLoaded after the manager exists probably never gets those entries. The scene that is already loaded when the manager is built is the likely case. Lookups against the active scene would then miss.

I'll also subscribe to SceneManager.activeSceneChanged and send the new scene through OnSceneLoaded with LoadSceneMode.Single, so the setup logic stays in one place. The existing body seems to add entries only when they are missing, so calling it for a scene that was already loaded should not wipe its data. I should confirm the scene-data branch guards the same way the user-data branch does. The mode argument may not matter inside OnSceneLoaded, and that needs a check. A test should activate a scene and assert both dictionaries hold a table for it, and that data already stored survives a repeated activation.